The chat dialogue panel is out of step with the rest of the UI now that events are routed through the shared area codes and the UI event set. It still listens for and sends chat-specific events and uses the old click-sound event. As a result, the guide panel and the chat panel no longer talk to each other: clicking a dialogue box or Skip does not advance the guide, new lines from the guide are not displayed, and the click sound may not play. The chat panel should follow the same event scheme so the tutorial dialogue works again.

Right now the chat panel binds to 3, ChatEvent.YOU_ARE_REQUESTED, ChatEvent.STOP_SKIP_BTN_PLAY and 14. It dispatches ChatEvent.CONTINUE_STATEMENT and the bare codes 15 and 11 on AreaCode.CHAT, and plays the click through AudioEvent.PLAY_SOUND. These calls come from four places: the Skip button, the role and car dialogue-box buttons, the case 3 handler, and the coroutine that re-enables Skip after two seconds. YOU_ARE_REQUESTED takes a Chat and shows it through ContinueChatBtn. STOP_SKIP_BTN_PLAY hides the role and car frames.

The guide panel has already moved over. It binds UIEvent.APPLY_NEXT_GUIDE to run DealApply, and it sends each new line as UIEvent.SEND_NEXT_GUIDE on AreaCode.UI. BigMapPanel now sends code 11 on AreaCode.UI, the other panels play clicks with AudioEvent.PLAY_EFFECT_AUDIO, and there is no sign of a chat area left in the code that has been migrated. So the chat panel is the missing link. Its "continue" requests go to an area nobody listens on, and it waits for a "show this chat" event that nobody sends. The fix is to speak the guide panel's vocabulary: bind SEND_NEXT_GUIDE where YOU_ARE_REQUESTED was, and dispatch APPLY_NEXT_GUIDE on AreaCode.UI everywhere CONTINUE_STATEMENT was sent. The hide-frames case moves to UIEvent.CLOSE_CHATPANEL.

I could keep a separate chat area and add a relay, but that would keep two names for the same step of the guide flow. Everything else is being folded into AreaCode.UI, so the panel should simply use UIEvent constants directly.

The raw numbers need care. I'm keeping 3 and 14 in the bind list, and 15 and 11 as dispatches, but they now live in the UI area instead of the chat area. I still need to check that no UIEvent constant shares those values, or a guide event could trigger case 3 and reload the level's chat configs. I also want to confirm that whatever handled 11 and 15 before now listens on the UI area. BigMapPanel sending 11 there suggests it does, but it's worth checking.

CLOSE_CHATPANEL needs a sender. The guide panel dispatches UIEvent.JUST_CLOSE_CHATPANEL, which is not the same name, so I need to confirm whether CLOSE_CHATPANEL is raised somewhere or whether the two are meant to differ. Finally, the UIEvent and AudioEvent definitions must contain every constant I reference. A test should click Skip and a dialogue box in level 1 and check three things: the guide panel's DealApply runs, the next Chat arrives through SEND_NEXT_GUIDE and is rendered, and the click effect plays. It should also check that Skip is hidden after the click and shown again after the two-second wait.